While one of UW2's prompts is open, such as the count question, the game clock stops but the player's world input still gets through. Keys and clicks meant for the prompt can move or act in the world behind it. A prompt should block world input the same way it pauses the clock, and give both back only after the frame that answered it has ended.

Today UWPromptHold takes a named hold on UWGameClock in Begin. A second Begin while held does nothing. The per-frame check lets go once the prompt is shut and Time.frameCount has moved past the frame it ended on. That delay keeps the answering press out of the game, but only for the clock. World input is never held, so while a prompt is asking, the player's controls still reach the world. I want the input to follow the same rules as the clock. Under the same msName, Begin should also call HoldInput on UWControlScheme.Shared, and the release path should call ReleaseInput next to UWGameClock.Release. Because both go through this one class, the mbHeld guard and the end-frame delay apply to input too, and I don't have to copy that timing into each prompt. Shared may be null when no control scheme exists, so I use null-conditional calls and the clock hold still works alone.

The test should open the count prompt and check that the clock hold by name, IsInputHeld and IsWorldInputBlocked are all set. It should then press a digit and check the prompt is still asking. After Enter, it should check the count is taken and both holds are gone. HoldInput and ReleaseInput on the control scheme probably need adding or checking.